The JSON reader mishandles empty containers. Parsing "{}" yields null rather than an empty object. An empty array that has whitespace before the closing bracket, such as "[ ]", is not recognised as empty either. Callers should get empty containers back so they don't have to null-check or special-case whitespace.

Right now ReadDictionary starts jsonDictionary as null and only creates it once a key has been read. A bare "{}" therefore hands back null, and any caller that indexes or iterates the result has to guard against that. The fix is to construct the JsonObject up front so the empty case naturally returns an empty instance. I should still check whether later code in the method, probably the lazy creation when a key arrives, does a null check that is now redundant. I should also check whether any caller relies on getting null for empty objects.

For arrays, the loop guard peeks with NextChar () and compares the result to ']'. It doesn't pass true, which by analogy with ReadDictionary's NextChar (true) is probably the flag that skips whitespace. So "[ ]" reads a space, treats it as not empty, and goes into ReadValues. Passing true there lets the check see ']'. PrevChar then puts back only the single character that was read, and that has to still work for ReadValues when leading whitespace was skipped, so I'll confirm its semantics. Tests should cover "{}" and "{ }" giving an empty object, "[]" and "[ ]" giving an empty array, and "[ 1 ]" still parsing its single element.